The "Átvétel csv állományból" (import from CSV file) command sits in the program-level "Adataink karbantartása" menu. That menu appears before any client or month has been chosen. A CSV import loads data into a specific company, so offering it there is misleading. The user is not yet working inside a company, and the import has no clear target. The item should instead appear in the company-level "Adataink karbantartása" menu, alongside the other per-company maintenance items. It should no longer be listed in the general menu.

The file defines the menus as static jagged string arrays. The first array is the general menu. Its first submenu, "Adataink karbantartása", holds program-wide items such as client and month selection, the client register, the various code tables and imports from the previous year's program, the 2025 DOS program and the '08 form. It also lists "Átvétel csv állományból". The cegesMenu array is the company-context menu. Its "Adataink karbantartása" holds per-company items like Személytörzs, Cégadatok, Költséghelyek and Összesítő def., and it ends with "Új ügyfél/hónap választás". The CSV import belongs with the company items, because it imports into the currently selected company.

I take the string out of the general menu and insert it into cegesMenu after "Összesítő def.", just before "Új ügyfél/hónap választás". That keeps the switch-back item last, as it is now. The other options would be duplicating the entry in both menus, or keeping it in the general one and prompting for a company. Either one keeps the confusing entry point, so I reject both.

These arrays are probably read by index or by text somewhere else. If the menu handler dispatches by position, removing the item moves every later entry in the general submenu up by one. That includes "Napló fájlok mentése", "Mentés készítése" and the rest. The company submenu's last item shifts as well. The dispatch code still needs a look, and it may need updating to match. Label-based dispatch needs no index changes, but the CSV handler has to be reachable from the company menu's handler. A test should check that the general maintenance submenu no longer contains the CSV item. It should also check that the company submenu contains it and still ends with "Új ügyfél/hónap választás", and that selecting each neighbouring item still opens the right function.